The HTTP connection class and its function enum still carry the ZenteRo name. The rest of the project is moving to the Gem2Go naming. The views should use Gem2GoHttpConnection and Gem2GoFunktion so that the codebase is consistent and still compiles once the old names are gone.

This detail view overrides loadDetailData and takes a Data.ZenteRoHttpConnection. When the first returned record has a file, it adds a file action bar item whose TargetFunktion is ZenteRoFunktion.verordnung. The connection type and its nested enum are being renamed to Gem2GoHttpConnection and Gem2GoFunktion. Every override signature and every enum reference has to follow, or the build breaks and the overrides no longer match the base class. I am renaming the references directly. Keeping an alias or a shim type would only leave two names for the same thing.

The behaviour should not change. Only the first record is shown, an empty or null result leaves the view empty, and the enum member stays verordnung. The other views need the same treatment: the archiv, veranstaltung, anfrage, verordnung list, datenschutz and video views, plus the `using static` imports. I am also dropping the unused Typography alias where I touch those files. A build is the real test. It should also check that tapping the file action still routes to verordnung.